The custom editors in ShopMgr spell out `LifeMgrUtils.Log.LogException` in every catch block, while other files just import `LifeMgrUtils`. Exception logging should use the short `Log` form everywhere, consistent with the rest of the project, so the code reads uniformly and is easier to maintain.

Each catch block in these editor methods logs through the fully qualified `LifeMgrUtils.Log.LogException(ex)`. The `finally` block then resets `mDBinterface.SuspendDBsyncronization` to false. I only want the shorter `Log.LogException(ex)`. The catch and finally behaviour should stay exactly as it is. For `Log` to resolve, the file needs a `using LifeMgrUtils;` directive. Other files in this sweep gain that directive. I still have to check that this file has it, or add it.

Importing the namespace is better than keeping the qualification. It matches how the other editor files are being tidied, and it stops the long prefix from creeping back. The risk is ambiguity. If `ShopMgr` or an imported namespace also defines a `Log` type, the short name could bind to the wrong class or fail to compile. A clean build settles that. No runtime behaviour changes, so there is nothing new for a test to pin down beyond the existing exception-logging paths still compiling and firing.